A scheduled action read without a State attribute currently runs at Preroll and Release. Such actions should run at Begin and End instead, the same as an action whose State has no stage letters. Otherwise actions listed bare in an event's action list fire at the wrong points of the event.

Right now the ScheduledAction constructor sets EventStage to Preroll|Release as the default for an action with no State attribute. ReadExpressOverride already has a fallback: after all attributes are read, an EventStage of Invalid becomes Begin|End. That fallback only triggers when a State attribute decodes to no stage letters, though. A missing attribute never reaches it, because the constructor's Preroll|Release default is not Invalid. I'll have the constructor start EventStage at Invalid, so one fallback covers both cases. I considered changing the constructor default straight to Begin|End, but that would keep two separate places defining the same default. AllowedStage stays at All. I also need to update the fallback comment so it says it covers the missing-attribute case.

The test should read an event with two actions. The first has no State and should get Begin|End with AllowedStage All. The second has State "pr;e" and should get Preroll|Release with AllowedStage All minus Begin. This shows that an explicit state is still decoded as before. I should probably also check whether any code that builds ScheduledAction without reading it relies on the old Preroll|Release default, since that code would now see Invalid.